The texture data held in the game settings is typed as AnimalTextures, a name that ties it to animals even though it is a general store of textures and masks. The type should carry a more general name so it reads correctly wherever it is used. LerpingTextureTool should keep working once the type is renamed.

LerpingTextureTool pulls the texture set from _gameSettings.AnimalTexturesAndMasks in two places and holds it in a local declared as AnimalTextures. In one place it calls RandomizeLerpingIDs with _breed and _variation and stores the result in _lerpingIDs. In the other it copies the serialized _masksID and _maskTexturesID back into _lerpingIDs before using the set again. The type is being renamed to TextureDatabase in its own file, so every reference to it has to follow, or the project will not compile. Here that means only the two local declarations; I leave the variable name animalTextures and the settings property name as they are, to keep this step narrow.

Other files that mention AnimalTextures also need updating. That probably includes the game settings class, whose property type has to match. I still need to search the project for remaining uses. I also need to check that Unity assets referencing the old script keep their links, because renaming a ScriptableObject class means its file and .meta GUID should move together. The test that matters is simple: the project compiles, and both the randomize path and the UseLerpingIDs path still produce a material.